In an online room, "Play again" after a remote match should just take the room back to its lobby, the same as returning to the lobby. Every room command, host transfer included, must still travel between client and server without being lost or misread.

Room commands put Kind on the wire with Wire.WriteRange and read it back with Wire.ReadRange. The range is 0 to (int)RoomCommandKind.PlayAgain, which is 15 today. PlayAgain is about to become an alias of ReturnToLobby (13) so that Play again uses the room's existing return path. If I leave the bound as it is, the range shrinks to 0..13 without anyone noticing. TransferHost (14) would then fall outside the range. Write would probably reject or clamp it, and Read could never produce it.

I'll anchor both Write and Read on TransferHost, the highest distinct kind. They must stay symmetric. A bare 15 would leave room for a value no kind uses, and the bound should follow the enum. Going from 0..15 to 0..14 probably keeps the same bit width, but I'd confirm how WriteRange sizes fields. A peer still sending 15 would now be out of range, so client and server must ship together. A test should round-trip every kind, especially TransferHost and PlayAgain, and the online autopilot run should reach Play again.